The EstouChegando page takes a constructor flag named "aluno" that actually decides whether the page is shown modally. That flag governs whether the bottom menu is set up, whether the back button pops the page or opens the side menu, and which header icon appears. The name misleads anyone opening the page from a new place, so it should describe the presentation mode, with behaviour unchanged.

Today the constructor takes a bool called aluno and stores it in _aluno. When it is false, the constructor configures MenuInferior.menuImage. Voltar_Clicked calls Navigation.PopModalAsync when it is true and otherwise opens the side menu. The loading code sets the "voltar" header image when it is true, and both branches call CarregarAlunos. The existing comment on Voltar_Clicked already says "opened for a student it is modal", which means the flag is really about presentation and not about who the user is. Every decision driven by it is a navigation or chrome decision. I want to rename the parameter and field to modal and _modal and reword the comment to match, without touching any logic. I considered keeping the name and only documenting it, but the misleading name at call sites is the actual problem, so a rename is the better fix.

The rename leaves the parameter's position and type alone, so call sites passing a positional bool keep compiling. Any caller using a named argument "aluno:" would break, and I still need to check the other callers for that. They also deserve a look in case they pass the value with student semantics that no longer match how the page is opened. No new test is needed for a pure rename. A quick check that the modal path still pops and the non-modal path still opens the side menu would confirm nothing shifted.